The level-end flow breaks under the host. When a level is cleared, failed, quit, or runs out of moves, the popups come up without the parts their code expects. There is no dark backdrop to fade in, and the slide and coin panels have nothing to fade. The out-of-moves popup has no goal slots, the retry board has no booster slots, and the item-unlocked popup has no pictures to choose from. Separately, each goal on the board shows its check mark from the start, before the goal is reached. The whole level-end path should play through and read correctly, so that it can be tested end to end.

Today this file fixes up the ingame prefabs and the lives UI, among other prefabs. Any popup whose name starts with "Popup" gets a CanvasGroup, and GameRetryBoard gets one too, but nothing builds the inner structure of the level-end popups. Their code reaches into that structure by position and by field. It fades a backdrop as child(0). It fades `slidePanel` or `coinContainer`. It fills goal lists on the out-of-moves popup, picks from `goList` on the item-unlocked popup, and reads `goBoosterIcon` on the retry board. With these pieces missing, those paths probably throw or show nothing. `ClearCondition` also leaves `iconCheck` active as instantiated, so every goal looks done.

I'll add an `End(name, go)` step next to `Ingame` and `Lives`. For PopupGameQuit, PopupGameFail and PopupItemUnlocked it makes a `bgBlack` Image and moves it to sibling index 0, because the fade reads child(0) by position. For the panels I use reflection on the `AbstractPopup` and look up `slidePanel` and `coinContainer` by name. I do this rather than write one case per type, because several popups declare these fields and not all of them declare both. A field that is missing or is not a GameObject is simply skipped, and `popup` is null for objects that are not popups. PopupGameFail is left out of the panel CanvasGroup, probably because its panels do not need one. That needs a check against its code.

The out-of-moves popup gets four condition slots under `slidePanel`. Each slot has an icon Image, a count Text and a check, and each piece goes into the matching `_listClearCondition*` list. Four is assumed to cover the most goals a level shows, which I should confirm. The unlock popup gets one picture per unlockable item id: 11, 12, 21, 22 and 23. The retry board gets three booster slots built through the existing `ItemSlot<BoosterItemSlot>` helper, so each slot carries the same parts as the other item slots. In the ingame switch I add a `ClearCondition` case that hides `iconCheck`, so the check appears only once the goal is met.

Tests should drive small fixed levels through the host. One clear should show the complete-slide popup, the finale turning spare moves into specials, the reward with its coin total, and the lobby afterwards. A one-move level should end on the out-of-moves popup with its goals filled in. A board with no possible move should lead to the fail or retry flow. Goal readouts should show counts until a goal is reached and the check only after that.